Many files in the Dallanix Logic layer carry using directives for namespaces they no longer reference, such as Dallanix.Logic.Helpers.Base and Dallanix.Logic.Models.Document in the documents logic. The clutter hides real dependencies and makes refactors and moves harder. These unused imports should be cleaned out without changing behavior.

The documents logic file in Dallanix.Logic.Logics.Documents imports Dallanix.Logic.Helpers.Base, Dallanix.Logic.Logics.Products and Dallanix.Logic.Models.Document. As far as I can tell, nothing in the file uses a type from them. They are probably left over from earlier code. The same pattern appears across the layer: the Nancy bootstrapper pulls in Nancy.ErrorHandling and Razor, services import Backoffice and AutoBilling models, and one GeneralLedger file imports Params and Main namespaces it doesn't touch. I'll remove only the directives that nothing references. I won't reorder or regroup the rest, so the change stays easy to review.

The main risk is extension methods or attribute types that resolve only through one of these namespaces. An unused import can also hide a type-name ambiguity that appears once it is gone. So I'll check each removal against a full build rather than trusting the IDE's greying alone. Behavior doesn't change, so the project compiling cleanly and the existing test suite passing are the checks that matter.